In the script compiler, a shift expression whose left operand is a hex constant compiles without any shift code, so the shift silently does nothing. Hex left operands should behave exactly like decimal ones, including the same type and device checks, so that scripts produce the code they appear to ask for.

In this part of the shift handling, the switch on the left operand's type lists E_CT_NUMDEC but not E_CT_HEXCONST. As the existing comment says, a hex left operand therefore drops into the default branch, and no shift code is emitted for it. The decimal branch rejects a real-number right operand (type.m_nAtribTip == E_CT_NUMREAL) with the "Invalid operation With real numbers" message and checks that _oper.m_eDeviceType matches type.m_eDeviceType. A hex constant is still an integer literal, so nothing in that logic depends on how the value is written.

The simplest fix is a fall-through case label, so hex shares the decimal branch, rather than copying that branch into a separate hex case and keeping two copies in step. I'll replace the outdated comment with one saying both share the generation. I should still confirm that the code the branch emits reads the constant's value and not its decimal text. Tests should check that a hex left operand now emits the same shift code as its decimal equivalent, and that a real right operand and a device-type mismatch still raise their errors with a hex left operand.